The module direction (In, Out, InOut or None) of a set of digital data octets can only be worked out from whether its bits are inputs or outputs. A creator that knows the module's real direction cannot state it. So a module with no bits, or whose bits do not show its nature, reports the wrong direction. Creators need to be able to set the direction explicitly, and the bits should only decide it when nothing was set.

Today ModuleInOut on DigitalDataOctets is a get-only property. It returns None when AllBits is empty, Out when every bit is an output, In when every bit is an input, and InOut otherwise. That is purely derived, so a creator has no way to say "this module is an output module" before the bits are filled in, or when they misrepresent it. I could add a separate property or a constructor argument. But keeping a single ModuleInOut with a setter is simpler, and it keeps every existing reader working unchanged.

I'll store the value in a nullable IoTestModuleInOut field. The getter returns it when it has a value, and otherwise falls back to the existing derivation. Once the field is set, it wins over the bits even if bits are added later. Nothing here clears it back to derived. The doc comment has to describe this precedence. Tests should check four cases: the derived results for no bits, all outputs, all inputs and mixed bits; a set value overriding contradictory bits; a set value holding when there are no bits; and behaviour with no set value matching the old behaviour.